The function-option type's list of all values only covers a few of its constants. Many declared options, such as CalledOnNullInput, Encryption, SchemaBinding and the po/pop variants, never show up when callers iterate the values or look one up by name. They should all be included.

Right now the static initializer builds allOptions from a short literal array that ends with returnsNullOnNullInputOption and calledOnNullInputOption. The class also declares many other static instances: CalledOnNullInput, Encryption, ExecuteAsCaller, NativeCompilation, Recompile, ReturnsNullOnNullInput and SchemaBinding, the po- and pop-prefixed forms, and some entries with unclear short names like bvl through bvr. None of these go into allOptions, so anything that walks or searches that array never sees them. The same gap exists in many sibling enum-like types, so I want one shared helper that extends an existing array, not a hand-edited literal in each class.

I'll keep the current literal as it is and add the extra constants after it. That way the existing entries keep their positions and anything that relies on their order is unaffected. I still need to check two things: how the helper treats an instance that is already in the array, and whether any of the added fields could still be null when the initializer runs. A test should check three things. The existing entries keep their positions. Every declared option constant is in the list. Each added constant can be found through the usual name-based lookup.